When a run ends, the game server tells the battle manager almost nothing: only the room id, a win/lose status, a start time and the players. The manager never learns the run's actual result (rooms reached, bosses cleared, area end, time played) or each player's settlement (damage, weapons, words, schools, picked items, energy spent). Because no result is ever acknowledged, removing the room also refunds pending outside-shop purchases even after a run that ended normally. The full result and settlement should be reported, and a room whose report was accepted should refund nothing.

Today ReprotGameRoomInfo builds an SSSyncRoomInfoReq with the room id, a Status of 1 for a win or 2 for a loss, a BeginTs taken from m_pStartTime and the mapped players. It hands that to SyncRoomInfo and moves on. Nothing waits for the answer and nothing records whether the manager accepted it. The room's data never gets its end state filled in, and roomResultSynced is never set. The room-removal path refunds pending shop purchases whenever that flag is false, so every run currently looks unsettled and gets refunded.

I want this to be a real result report. First I fill the room data itself: isWin, curDepth from GetDepth, maxDepth from GetMaxDepth, and endTs as the current Unix time. Then I send an SSSyncRoomResultInfoReq carrying the room name, level id, level, mode, finish count, boss clears, the room's m_status, is_win, max room number, area target end, team mode and playing time. The playing time is endTs minus the room data's beginTs, not the separate m_pStartTime. After that I send an SSSyncRoomGameOverInfoReq with one settlement per player. The client gains SyncRoomResultInfoAsync and SyncRoomGameOverInfoAsync, both returning Task<bool>. That lets me set roomResultSynced only when both calls come back true.

Timing is the hard part. Setting the flag eagerly, before the manager answers, would skip the refund even when the report was rejected. Keeping the calls fire-and-forget would race the removal, which could refund before the acknowledgement lands. So I keep the report as a Task in a public ResultReport property that starts out completed. The removal path yields frame by frame until that task is done before it decides on the refund, and frames keep running in the meantime. I send the two requests one after the other, result first, then settlement. A failure of either leaves the flag false, so the refund still happens.

The settlement needs data that nothing gathers yet. AddPlayer creates a GameOverPlayerInfo per uid; a continued run's save probably replaces it. The energy charge adds its cost to that info as it is charged, and the damage handler adds a Partner attacker's hits to the player data's totalDamage and raises maxDamage to the largest hit. At report time, RefreshGameOverPlayerInfo copies in damage, hand and brought weapons, a count per word entry from the rouge manager's effective list, and the schools. Items are split by config type. A type-1 money item goes in as its first ability value times the count. Types 5, 6 and 8 are left out, and everything else goes into battle items. Items without a config are skipped. The info then goes through RefreshPendingWeaponLibrary. I add a clone to the request, so later changes to the live info don't touch what was sent.

Edge cases: a player with no settlement info or no partner still appears in the result's player list but gets no settlement entry. A null room name becomes an empty string. A loss stores isWin as 0, so in the serialized request the field is probably omitted rather than written out.

Tests should pin this down. A given-up run should send exactly one SSSyncRoomResultInfo that includes the player's uid and has no isWin. It should send exactly one SSSyncRoomGameOverInfo whose totalDamage matches the damage dealt. roomResultSynced should end up true, and no SSBattleUpdateItem refund should go out even though a pending purchase exists. A leave-game win should report isWin 1. The existing removal waits should use the shared Until helper.